PilarStructure and its nested Hooks class are each declared in one place only, so the hook signatures for the pillar piece cannot be split across several files. That should be possible. The file also carries a number of using directives that nothing references, and those should be cleaned up.

Right now this file declares PilarStructure as a plain class deriving from Structure, with a nested static class Hooks. Hooks holds pairs of delegate shapes for each intercepted method: a void one and a bool Prefix one, where returning false skips the original. The summary already calls this a partial view, but neither type is marked partial. If another file declares PilarStructure or Hooks as well, the compiler reports a duplicate type definition. Marking both PilarStructure and Hooks partial fixes this, and nothing about their meaning changes. Every declaration elsewhere also has to carry partial, and any that names a base type must name Structure, and I still need to check those.

While I'm here, I'm removing the namespace imports that nothing in this file references: Sons.Construction.Utils, Sons.Link, Sons.Multiplayer.Ownership, Sons.Sound, Sons.Structures and its sub-namespaces. The test is simply that the project compiles with the split declarations and that the existing hook delegates resolve the same way as before.